The Fishing prefab game probably misbehaves when its game object is deactivated and reactivated, for example losing its fisher lines, fish or state. The game should survive being switched off and on and still play correctly. The existing test should cover this, so a regression is caught.

The Fishing test currently answers rounds by waiting a step, reading the items, finding Fish0 and choosing the lineRenderer whose endpoint matches the fish. It never deactivates the game, so any problem in how FishingController (or its children) handles OnDisable/OnEnable goes unnoticed. The fix to the controller likely lives in other files. Here I want the test to exercise that path. The simplest approach is to toggle the game object inside Answer, on the first call only, by calling SetActive(false) and then SetActive(true) on Game<FishingController>().gameObject. A bool flag makes sure this happens once, so the rest of the test runs as before.

Toggling before the "wait 1" step means the lines and fish must still be rebuilt or kept, so that the line-to-fish match works afterwards. If reactivation resets or duplicates items, the First and OrderBy lookups fail or pick the wrong fisher. That is exactly what the test should catch.